The self-test and UI code is full of casts that do nothing. Elements already typed as buttons or labels get cast to TextElement before `.text` is read, or to VisualElement before `.worldBound` or `.tooltip`. The sit-down and stand checks in this file do it repeatedly. The casts make the checks hard to read, suggest a type mismatch that isn't there, and trip the compiler's redundant-cast hints. The goal is to read these members directly, without the casts. Every check, every message text and all runtime behaviour must stay exactly as they are.

In the sit-tray self-test, each check on the rest chip reads the button's label by casting `hud.RestButtonForTest` to `TextElement` first. It does this for "Sit Down (T)", for "Sit Down" on touch, and for "Stand" once seated, and it repeats the cast inside the failure message too. The seated desktop check does the same with `hud.RestHintForTest` for "Press T to stand". Where the test picks the element under the hint's centre, it also casts the hint to `VisualElement` just to read `worldBound`. It does that twice: once for `chip.panel.Pick` and once for the `hud.InterfaceAt(PanelToWindow(...))` check.

The casts exist for no functional reason. An upcast to `VisualElement` to read `worldBound` never changes which member is called. The `TextElement` cast only matters if the declared type of the test hook lacks `text`. The same pattern turns up across the project: the rest checks in another self-test, the Add goat button, the toast label's word measurement, the skills count label, the pouch rows, the restart-menu accessor, and a `Vector2` cast on a position that is probably already a `Vector2`. So this is a cleanup across the codebase, not a fix in one spot. I'll handle this file as one instance of it.

Before I drop the `TextElement` casts here, I need to confirm the declared types of `RestButtonForTest` and `RestHintForTest` on the HUD. They are probably a `Button` and a `Label`, and both derive from `TextElement`. If either were declared as a plain `VisualElement`, the cast would be load-bearing. In that case the right move is to give the hook its real type rather than keep casting at every call site. `CheckTrayText` already takes these same hooks as arguments, so its parameter type is worth a glance too. I won't introduce `as` patterns or local variables to hide the casts. Plain member access is what the code should say.

There are edge cases to keep in mind. Removing a cast must not change overload resolution or precedence anywhere. In these checks the `text` comparisons are still joined by `&&` with `RestChipShownForTest`, `RestHintShownForTest` or `!RestHintShownForTest`, and the string concatenations in the messages keep the same operands in the same order. Nothing here relies on a cast to pick a different `Pick` or `PanelToWindow` overload, since they receive a `Vector2` centre either way. The interpolated message strings, including the quoted button text and the list of classes the panel picks, must read exactly as before. Anyone comparing logs should see no difference.

Other files have to change in the same spirit. That includes the other rest self-test with its fully qualified `UnityEngine.UIElements.TextElement` casts, the UI classes with their `(VisualElement)` upcasts, the saved-worlds list's conditional, and the `IEnumerable<VisualElement>` cast in the bounds loop. In the conditional and the loop the cast did shape a type, so each needs a careful look to make sure the result still compiles to the intended type. Dropping the `as VisualElement` on the toggle's `parent` is fine, because `parent` is already a `VisualElement`. That edit doesn't add a null check, and it doesn't need one, because the old `as` did nothing to guard against a null parent either.

For verification, the project has to build cleanly. The sit-tray self-test should then run on desktop sizes and on each touch device profile and produce the same pass and fail results as before. The important assertions are the same: the button text reads "Sit Down (T)" on desktop and "Sit Down" on touch; seated, it reads "Stand" on touch and the desktop shows "Press T to stand"; and `InterfaceAt` reports no interface under the hint's centre. Since behaviour shouldn't move, no new test is needed. The existing checks passing unchanged is the evidence.